The role tests build their own copy of the example's "role" object by hand: the bone chain down to the cap holder, ray point, ring, ball point, effects and skinned mesh. The game already has a builder for that prefab, so the two copies can drift apart, and the tests would then check a role that no longer matches the one the game runs. The tests should spawn roles from the same prefab the example uses, placed at the requested x and z, and should still be cleaned up after each test.

Right now the Role helper in RoleTests calls Make("role", x, z) and then adds an Animator, a trigger SphereCollider of radius 0.6, a kinematic Rigidbody, and the whole child hierarchy, using a private Child helper. Prefabs.Role in the game code builds the same kind of object. The tests cannot call it because Prefabs is a non-public static class and Role is private. So the cause is plain duplication. I'd rather have one source of truth than keep the two builders in step by hand, and I don't want to copy more detail into the test, since that only makes the copy bigger.

So I'll make Prefabs public and make Role (and Ball, which will likely be wanted the same way) public. The test helper then calls Prefabs.Role() and sets the position to (x, 0, z). Prefabs.Role makes its root with no parent and never registers it, so it skips the cleanup that Make gives. I'll add the object to the base class's made list myself, which means that list in GameTest has to become protected. With that, the Child helper is unused and can go. RoleBase is still added on top and gets RoleConfig, the same as before.

The ball-speed test needs a look at the same time. A kick of (-40, 0, 30) comes back as (-24, 0, 18), which means the speed is capped at 30, and the next step expects (0, 0, -30). I'll set the velocity to (0, 0, -32), just over the cap, so the check stays close to the limit and the expected -30 still holds. After that I'll run the whole role suite, because any test that leaned on a detail of the hand-built copy should now show whether the real prefab agrees with it.